The requisition route and rule COM wrappers no longer build. They still depend on the old QSSKernel library, but the kernel is now TELTANORKernel and its dictionary type is TELTANORDictionary. The rule coclass is declared to implement a coclass interface that does not exist, and neither wrapper provides the PropertyChanged add/remove members its event interface requires. The wanted outcome: both wrappers compile against TELTANORKernel, and each exposes a coclass interface that client code can instantiate and subscribe to PropertyChanged on. This brings them in line with the other PRITETIA wrappers being moved to the new kernel.

Both classes in this file, M_REQ_RULEClass and its route counterpart, are COM import wrappers. Every member is an extern InternalCall method with a DispId, and the runtime forwards each call to the registered COM server. Today they import QSSKernel and type the ExtraData getter and setter as QSSDictionary. M_REQ_RULEClass lists _M_REQ_RULE, M_REQ_RULE and __M_REQ_RULE_Event as its interfaces. Nothing in the file declares M_REQ_RULE, and neither class has members that satisfy the PropertyChanged event on the __…_Event interfaces. I expect the route class has the same gaps, since its member list ends with FromString in the same way.

There are two causes. The first is the kernel rename: QSSDictionary no longer resolves, so ExtraData breaks. The second is that the coclass interfaces, M_REQ_ROUTE and M_REQ_RULE, are missing. These are the ComImport interfaces tagged with CoClass, which let a caller write "new M_REQ_RULE()" and get the coclass. Without them the class declarations do not compile, and client code has no conventional type to program against.

For the rename I could alias the old name to the new type with a using directive and leave the signatures alone. But the other wrappers in PRITETIA are switching straight to TELTANORKernel and TELTANORDictionary. An alias here would leave this file as the only one still speaking of QSSDictionary. So I will change the using and both ExtraData signatures directly, and keep the [In][Out] ref marshalling and the DispIds as they are.

For the coclass interfaces I will follow the pattern the sibling files use. Each is an empty ComImport interface that inherits the record interface and the event interface, with a CoClass attribute pointing at the matching …Class type. For M_REQ_RULE I will use the same Guid as the newly declared _M_REQ_RULE, FE4D4C7C-F602-4BB2-894E-EB33166FE125, because a coclass interface carries its default interface's IID. That file notes its Guid is provisional until it is checked against the registered type library, so the one on M_REQ_RULE has to follow whatever that check decides. M_REQ_ROUTE gets E31FBA25-D422-434B-9D48-FAC9EA00E678. I should still confirm that it matches _M_REQ_ROUTE.

For the event, I will add add_PropertyChanged and remove_PropertyChanged as extern InternalCall methods with MethodCodeType.Runtime, taking __M_REQ_ROUTE_PropertyChangedEventHandler and __M_REQ_RULE_PropertyChangedEventHandler. A C# event declaration would be the obvious alternative. However, the classes are built entirely from extern accessor methods, and the other wrappers handle this the same way, so I am keeping to that style. Those delegate types and the __…_Event interfaces probably live in separate files. I still need to confirm that they exist, that they match these names, and that each event interface declares PropertyChanged, or the class still will not satisfy it. _M_REQ_ROUTE also needs a look to see whether it is declared yet.

Tests cannot construct these classes without the COM server registered, because new throws a COMException otherwise, so the checks should use reflection. M_REQ_RULE and M_REQ_ROUTE should carry CoClassAttribute naming the right class, and their Guid should equal the record interface's Guid. Each class should implement both the coclass and the event interface. get_ExtraData should return TELTANORKernel.TELTANORDictionary, and set_ExtraData should take that type by ref. The add/remove PropertyChanged methods should exist with the expected delegate parameter types. On a machine that has the server registered, a smoke test could also subscribe to PropertyChanged and set a property.